Measured text height is wrong: it comes back as the font's raw ascent plus descent in design units, ignoring the requested font size. Text height should scale with font size the same way measured width already does, so layout and sizing stay consistent.

Right now the height, `result.gifykz`, is set to the sum of `etlrbr` and `etlrbt`, multiplied by `font.nstkbg` and then divided by `font.nstkbg` again. That multiply-and-divide cancels out, and the existing comment even says so. The result is a height in font design units with no scaling to the font size. The task says the width already scales to the font size. Height should go through the same conversion: multiply by the size and divide by the font's units value, `fontData.etlrcc`. I'm matching how width does it rather than adding a separate scale helper. That keeps both dimensions consistent and the change small.

The same cancelling pattern appears in the other measurement helpers, so each of those gets the equivalent fix with its own metrics divisor. The null-font early return and the symbol-font handling stay as they are. Because the expression evaluates left to right, the multiply still happens before the divide, which keeps precision. If `etlrcc` can be zero, this now divides by zero. That probably needs checking against how the font data is loaded.

A test should measure the same text at two sizes and check that the height scales with size. It should also check that height matches ascent plus descent times size over the units value.